The builder's entry point keeps the build target name in a local variable named with a Hungarian-style "s" prefix (sTarget). This clashes with the plain descriptive naming used for the neighbouring locals such as variables, generatorNo, traceLevel and isReorg, and makes the code harder to read. The name should be made consistent with its neighbours, with no change at all to how targets are parsed, reported or built.

Right now the second command-line argument, args[1], goes into sTarget. If it ends in ".mak" or ".java" (compared case-insensitively), the extension is stripped at the last dot. The value is then printed in the "Target: ... - Generator: ... - Trace: ..." line. It decides isReorg when it equals "reorganization", and it chooses between javaBuilder.BuildAll("exe") for "developermenu" and javaBuilder.Build(sTarget, "exe") for everything else. The variable is the only local here carrying a type prefix, so I rename it to target. I'm choosing a straight rename over, say, computing the lowercased form once into a second variable. That would also tidy the repeated ToLower() calls, but it changes more than naming and risks subtly altering what gets passed to Build, which must stay the original-case, extension-stripped string.

Every use sits in this method: the declaration, the extension check and Substring/LastIndexOf, the console message, the reorganization comparison, and the two build branches. All of them have to switch together or the method won't compile. Since target is local, nothing outside the method should depend on the name, though I'll search the project to be sure there's no other local called target in that scope. A test only needs to confirm identical behaviour. "foo.java" builds "foo", "DeveloperMenu" triggers BuildAll, "reorganization" sets isReorg, and the printed target line is unchanged.